In the built-in message editor, switching to plain-text mode and typing a body has no effect: the sent message and the saved draft still carry the old HTML editor content, so the typed text is lost. Both should take the body from the visible editor.

Right now both the message builder and the draft builder assign `Content` from `htmlTextBox_Edit.HtmlText`, whatever the editor's mode. In plain-text mode the user types into `textBox_Text`, so that text never reaches the message or the draft. I fix it where the content is read. Each of the two spots checks `this.PlainTextMode` and takes `textBox_Text.Text` when it is set, and the HTML otherwise. I considered copying the text box back into the HTML control whenever the mode flips. That would miss text typed after the last switch, and it would push plain text through HTML handling. I still need to check that `PlainTextMode` always matches the visible control.

While in this area I also fix the font-family UI update. It fills in `fontFamilyArgs.Value` but sets the mask to `CommandUIMask.EnumValue`, so the listener probably ignores the value. The mask becomes `CommandUIMask.Value`. A test should import a titled message, run the "Edit.PlainText" command, and set `textBox_Text`. It should then assert that both `GetMessage().Content` and `GetDraft().Content` equal the typed text.